When unpacking a downloaded update fails, the DLLs that were set aside beforehand get put back in two places, and the two behave differently. One stops at the first file it cannot restore and leaves the others hidden and renamed. A failed update should always bring every DLL back the same way.

Before extracting, the updater hides each DLL in the startup folder and renames it with the `rozszerzenie` suffix. Two catch blocks undo this. The one in this file loops over `pliki`. It skips a file whose renamed copy is missing, deletes any half-written replacement, moves the copy back, sets `FileAttributes.Archive`, and logs each failure so the loop keeps going. The other builds its own `przeniesioneDll` list and sets `Normal`. It has no check for the renamed copy and no per-file catch, so one locked or missing file throws out of the error handler and strands the rest. I'll move the careful loop into one private routine, `przywrocBiblioteki`, and have both catch blocks call it.

The other caller can then pass the array it got from `Directory.GetFiles` and drop its list. This only works if it shares this class; it probably does, but I need to check. If the rename loop stopped partway, some entries have no renamed copy, and the existence check skips them. That caller will now set Archive instead of Normal. A test should force extraction to fail with one restore also failing, then check that every other DLL is back, visible and under its own name.